AvailablePanels entries are tuples read by position as Item1 through Item4. Nothing at the call sites says which item is the panel type, the icon, the action or the default dock side. That makes callers hard to read and easy to get wrong. Each field should be readable by a meaningful name.

Right now the constructor builds two dictionaries from AvailablePanels. In positions, Item1 is the key and each value is a Bindable<PanelPosition> seeded from Item4. In panelsBinds, Item3 is the key and maps to Item1. PanelToggleButton looks up Item3 for a given Item1. UiSettings passes Item2 and Item1 into each toggle button. The only clue to what each slot means is a comment such as "the third tuple item is its action." I am naming the tuple elements Panel, Icon, Action and Position where AvailablePanels is declared. This keeps it a value tuple, so the shape, the entry order and how it is consumed all stay the same.

Defining a dedicated record type would also work, but it touches more code for no behavioural gain. Every Item-N read should switch to the new name. That covers this constructor, PanelToggleButton and UiSettings, and any other users still need a search. The ToDictionary calls still throw on a repeated panel type or action. The stale "third tuple item" comment in PanelToggleButton should be reworded. A test should show that the default positions and action-to-panel bindings come out the same as before.